Opening a GPO's templates and closing them with no edits still counts as a change. The starting user and computer versions come from a different GPO than the one checked at close, so they never match. Unchanged templates should be left alone and keep their version.

The method takes its starting user and computer versions from GpoADDL.GPOSysVolVersions(objAdDomain, copyId). In "Edit_Templates" mode it later reads the versions again from gpoId and compares both values. The two readings come from different objects, so userVersion and computerVersion almost never equal the later values. The "some changes made to template" branch then runs even when nothing was edited. The comment next to the later check even notes the mismatch. The fix is to read the starting versions from gpoId as well, so both sides of the comparison describe the same GPO, and to update that comment to say so.

The other way would be to switch the later read to copyId. But the check is meant to detect edits to the template GPO, and the comment names gpoId as the source, so I keep gpoId. The other modes probably also read the initial versions. Whether any of them relied on the copyId starting value still needs a look. A test should save a template and edit it with no change, then assert that its ID stays the same.